When the background image dialog is cancelled, each image's CAD layers are set visible or hidden from the list view row checkboxes. If the user toggled checkboxes before cancelling, those unsaved toggles stay on the map. Cancel should bring the map back to each image's stored visibility.

In the cancel path, the code loops over the entries. For each non-null bgiControl it calls BackGroundImageDataForm.SetCadLayerVisible, passing listView.Items[i].Checked. It then calls roadCadControl.ZoomExtent and returns true. The comment assumes the checkbox still matches the stored Visible flag because AddList filled it in from that flag. That only holds until the user clicks a checkbox. After a click, cancel pushes the edited checkbox state onto the map, even though the edit is being thrown away. Using the index into listView also ties the loop to the rows and the entries staying in the same order.

The fix is to pass bgiControl.Visible, the stored flag, in place of the checkbox state, and to rewrite the comment to match. I should check that Visible on the entry is not written while the dialog is open, probably only on OK; if it is, this fix does no good. A test should tick a row, cancel, and check that the layer visibility matches the original Visible values.